The reports menu builder registers every report screen as one unbroken run of Item calls. Nothing shows where one area ends and the next begins, and areas that have no screens yet (Facturación, Inventario y compras) leave no trace. Anyone adding a report, or its related Documentos entries, has to guess where it goes. Please group the registrations by area, in the same order the areas appear in the menu, so new entries land in an obvious place. The menu must behave exactly as it does today.

The method creates one top-level ToolStripMenuItem per area through Area(...), including inventario and documentos. It then calls Item for each report in one unbroken block: two under comisiones, two under ventas, one under utilidades, two under cxc, one under contabilidad, one under cambios, and one under bodega. Nothing in that block separates the areas. Facturación and Inventario y compras get no Item calls at all, so there is nowhere obvious to add their screens. Documentos entries tied to a given area also have no clear home.

I will keep the calls exactly as they are and add a short comment header before each area's group, blank-line separated, following the menu's area order. Each header notes that the area's screens come first and its Documentos entries follow. Facturación and Inventario y compras get headers with nothing under them, which marks where their entries belong. I could split the registration into one helper method per area, but that adds indirection for what is only an ordering convention, and the plain sequence of calls already reads well. Because the Item calls, their texts and their factories stay the same, menu behaviour does not change. No test is needed beyond checking that the menu still builds with the same entries in the same order.